The Company > Set Up Company... wizard has two behaviours that nothing guards. First, when a common leave plan accrues "each pay period" and the payroll is Monthly, the plan window's rate grid should name that rate "Monthly", because it should take the payroll's own period. Second, running the wizard a second time and answering Yes to clearing all leave and attendance records should leave each plan exactly once, with its rates, and no employee still enrolled in the first run's plans. I want tests that pin both down so a later change cannot quietly break them.

The first behaviour crosses two controls. ctlLeavePlanInterview takes the payroll period in its Init, here PeriodEnum.Monthly. Its cboPeriod combo carries the rate choice, and I take index 2 to be "each pay period"; that mapping is worth a check when I write the test. frmLeaveRateWhen, once initialised with a connection the way ctlLeaveSeniorityVsX does it, turns a period ID into the name the rate grid shows. So the test builds the interview for a Monthly payroll, selects index 2, and asserts that when.Period(plan.PeriodID) returns "Monthly". This checks what the user actually reads in the grid, not just that some ID came back.

The second behaviour is the wizard's clear path. frmCWizard's NukeLeave is private, and it probably runs as background work with its argument packed in an object array, so the test calls it through reflection, passing the connection string and FeatureXtraEnum.VacationLeave inside an object array. Each run then inits ctlCWiz5CommonLeavePlans, calls Requery with the company's payroll period and 3600, and saves in a transaction, which is the same sequence the wizard page goes through. A rerun can go wrong in a few ways: duplicate plans if the clear leaves the old ones behind, plans with no rates if the rates are cleared but not rebuilt, and enrolments left pointing at plans that were removed. So the test asserts that "Standard Full Time" exists exactly once, that it still has Vacation rates, and that the employee has no leave plans.

To make the enrolment check mean something, I enrol the employee after the first run, in the plan with the highest PlanID, starting today. If the second clear does not take enrolments along with the plans, the assertion that the list is empty fails. I use a uniquely named employee so other tests' data does not interfere.

Cleanup matters because these tests change shared tables. A finally block calls LeaveTypes.Nuke and deletes the employee, so later tests start from a known state even if an assertion fails. Both tests sit next to the existing leave plan interview tests and use the same TestDatabase helpers. No production code changes with them.